Parameter labels on an entry are stacked starting from the CrossRef label's position, not from the spot beside the entry's name. Labels should begin right next to the name, as on entries without a CrossRef, so their placement is consistent and predictable.

AdjustLabelsPosition works out an anchor with CalculatePositionNextToName and then walks every eParameter label on the sheet. Each label is placed relative to lastLabel once lastLabel is set. Today lastLabel starts out as the CrossRef parameter fetched with GetState_ParameterByName, so when a CrossRef exists, even the first label in the loop is offset from it. The stack therefore grows from the CrossRef's own height, and the name-adjacent anchor is probably used only when CrossRef is missing. That is why placement differs between entries with and without a CrossRef.

The fix is to start lastLabel as null. The first label then goes at the name-adjacent anchor, and each later one stacks off its predecessor. The CrossRef label is itself a parameter label, so it probably takes its turn in the iteration like any other rather than being treated as a fixed starting point. I'll update the summary comment to match. A test should check that the first label lands at the CalculatePositionNextToName location whether or not a CrossRef parameter is present. It should also check that vertical entries stack sideways from that same point.